The level scripts (NumZero, SumUp, DotTower and others) name their button index `indF0`, and other variables use the same cryptic `F0` suffix, such as `selGroupF0` and `typeF0`. These names say nothing about what the value is, which makes the puzzle logic and undo code harder to read and maintain. Give the button index a clear, descriptive name everywhere it appears, with no change in behaviour.

In NumZero1, the button index passes through `onButtonUp`, into the `AtmicAction` field `indF0`, and back out in `ExecuteAction` and `UnexecuteAction`. The helper `checkUp` also takes it. The name carries no meaning, so I'm renaming it to `btnInd` throughout. The field lives on `AtmicAction` and the overridden signatures come from `LevelBase`, so this can't be a local change. The action class's field has to become `btnInd`, and every level that reads or writes it has to move at the same time, or the build breaks. That covers NumZero0/1/2, SumUp1/2, DotTower2 and probably more. I'll rename the `onButtonUp` and `AutoSolveInput` parameters in the same pass so the base and the overrides stay consistent. While I'm in DotTower2 I'll also drop the suffix from related names like `selGroupF0` and `typeF0`. Changing `typeF0` means the dot class's field changes too.

This is a pure rename. Every switch case, the modulo wrap in `circleNumber`, and the undo that restores `ints` all keep their current logic. `btnInd` is not used as a local name anywhere yet, so nothing gets shadowed. The check I need is that the project compiles and each level still behaves the same when a button is pressed and then undone. For example, pressing button 0 in NumZero1 and undoing it should bring back the earlier digits and lights.